In AUPUserPresence.HandleChangedTemplate, the catch block for ATDirectoryModifiedException names its exception variable ex2, though no other exception variable needs to be told apart from it. The misleading name should become the plain conventional one so the retry handler reads clearly. Logging and retry behaviour must stay the same.

Inside the retry loop in HandleChangedTemplate, the ATDirectoryModifiedException handler binds the exception as ex2. It uses it once, in the LOG_DEBUGHIGH call that logs the user name, the retry count and the exception text. It then decrements retries and checks whether the count has reached zero. The "2" suffix hints that a sibling ex exists in the same scope, but nothing in this catch needs it. The suffix is noise that makes a reader look for a second exception.

I am only renaming the variable to ex in its declaration and its one use. The log message and the retry handling stay exactly as they are. Before I do that, I still need to confirm that no enclosing scope in this method already declares an ex. C# rejects a catch variable that shadows an outer local, so a clash would simply fail to compile rather than change behaviour. No other file refers to the variable. A test adds little beyond checking that the code builds and that the same debug message is still logged on each retry.